The DustDefender plugin, like several sibling plugins (SilentMode, CoolBoost, BluelightShield), carries misspelled local names in its named-pipe code: `cline_stream`, `intput`, and `byte_cline_buffer`, along with comments that repeat the misspelling. These make the IPC code harder to read and search, and they spread when people copy the pattern between plugins. I want these locals and comments spelled correctly and consistently across the plugins. Behaviour must stay exactly the same: the same pipes, command codes, input values, buffer sizes, read offsets and error checks.

In DustDefender there are two methods that talk to services over named pipes. The first sets the fan table state. It opens a client on `_host.AdminAgentPipeName` and sends command 8 with two zero arguments, then waits for the pipe to drain, sleeps 100 ms, and closes. It then opens "treadstone_qa_service" and sends command 13 with a value that depends on `is_bios_larger_equal_2_62`: 263 if true, otherwise 65799. It reads a nine-byte buffer (an Int32 plus five header bytes) and takes the Int32 at offset 5. The second method runs only when the platform registry value is not Desktop and the DustDefender registry flag is 1. It sends command 14 with 775 and reads an Int64 at offset 5 from a thirteen-byte buffer.

None of this logic is wrong. The problem is naming. The pipe client is called `cline_stream`, the command argument `intput`, and the receive buffer `byte_cline_buffer`, and the trailing comments repeat the misspelled buffer name. The same misspellings show up in SilentMode and CoolBoost. This is probably because the IPC snippet was copied between plugins. CoolBoost also has `bios_verions`, and BluelightShield has combo box items whose names don't match the strings they show. Since the fix is cosmetic, I want it applied across all the plugins together so that the copied pattern stays consistent.

I'll rename everything to `client_stream`, `input`, and `byte_client_buffer`, and update the comments to match. I considered pulling the repeated connect/send/drain/read sequence into a shared helper, since the code clearly suggests it. But that would change structure and error flow in several plugins at once, and the goal here is readability without any change in behaviour. So I'm keeping this to a pure rename.

I need to watch for collisions. Each `client_stream` is a local scoped to its own method. In the fan-table method the admin-agent stream and `qa_stream` already have distinct names, so renaming the first one clashes with nothing. `input` is declared as a long in one method and as an int in the other, and I keep those types as they are. I should check that neither method already has a parameter or field named `input` that the new local would shadow. The lambdas capture these locals by name, so every use inside `Task.Run` has to be renamed together with the declaration, or the build breaks. That includes `SendCommandByNamedPipe`, `WaitForPipeDrain`, `Read`, and `BitConverter`. The `using` declarations and the explicit `Close()` calls, including the one at the end of the second method after the result handling, also have to follow the rename.

Outside DustDefender, the same rename applies to SilentMode's toggle and state-read paths, where `onOrOFf` also becomes `onOrOff`, and to CoolBoost's pipe calls and BIOS version split. BluelightShield's combo items become `lowReduction`, `mediumReduction`, `highReduction` and `longHourMode`, matching their resource keys. Other files probably contain the same misspellings, so I'll grep the solution for `cline` and `intput` to catch any that remain.

No new behaviour means no new test. The check is that the solution builds and that a pipe-level or manual run shows identical traffic. It should show command 8 to the admin agent, command 13 with 263 or 65799 depending on BIOS, and command 14 with 775, with responses read from offset 5 into buffers of the same sizes. The `(result & 0xff) != 0` error check should still fire the same way. If there is a harness that mocks "treadstone_qa_service", it should assert that the bytes written are unchanged before and after the rename.